When a literal value contains double quotes, the converter wraps it in quotes without escaping the ones inside. A script such as return "Title: " + document.title then turns into a broken string expression. Literal JavaScriptCode, and the other quoted literals, should keep their inner quotes as doubled quotes so the converted workflow stays valid.

Right now, when ScriptCode comes back from getAttributeOrInArgumentOrNull as a literal (scriptIsExp is false), the run-JS rule writes it to JavaScriptCode as $"\"{script}\"". An inner double quote in the script ends the string early, and the result no longer parses as an expression. Expressions pass through untouched, and a null script leaves the property alone. Both of those behaviours stay as they are. The fix belongs only on the literal branch. There I double each embedded quote before wrapping, which is the escaping the rest of the generated expressions probably expect. I could escape at the point of reading, in the shared helper, but that would also touch values that are already expressions. So I escape only where a literal is quoted.

The same unescaped wrapping shows up in other rules: the database QueryString, the mail Subject and Body, and the message box Message and Title. Each needs the same treatment, and each comment should say that inner quotes are doubled. A literal with no quotes must come out byte-for-byte the same as today. The integration test should expect "return ""Title: "" + document.title;" for Run JS, and doubled quotes in the mail subject and body as well.